Several UI test classes each carry their own private copy of the same helpers: opening a form through a menu item, finding a control on an Apoio.UI form by name, and running setup or cleanup SQL. The copies are already drifting apart. I want one shared version that every test class uses.

In this class, AbrirPeloMenu clicks the item, fetches the form through Programa.Aberto(Of T) and asserts that it is not null. Controle casts the single match of frm.Controls.Find(nome, True). CadastrosTests has identical copies. PosicaoMensalTests has its own AbrirPeloMenu, but it takes a ToolStripMenuItem rather than a ToolStripItem. LancamentosTests and PlanilhasTests each define a private Executar that calls classMySQL.ExecutarParametros with a ParamArray.

Programa is a Public Module, so its members can be called without qualification. I move Controle there. I make ExecutarSql accept ParamArray values, which lets the private Executar helpers go away. Callers that pass no values keep compiling. ExecutarSql now checks ExecutarParametros(...) >= 0 instead of the Executar(sql, True, False) result. I also need to make sure AbrirPeloMenu ends up in a shared place and takes ToolStripItem, so the menu-item callers still fit. Once that is done, deleting the private copies here changes no call site. No new test is needed. The existing suites passing, with their Executar calls renamed to ExecutarSql, is what pins this down, especially the cleanup paths that now go through ExecutarSql.